The container and medium enums are named inconsistently across the code. The tank drawing code says EContainerType.Vertical, Horizontal, Sphere and Stock and EContainerBottomShape.Flat. The container load/save code refers to the same container types as verticalTank, horizontalTank and ballTank, and medium flags are spelled noCheck and none. Readers cannot tell at a glance that these are the same kinds of tank, and the names do not say what shape they describe. I want one consistent, descriptive upper-case naming for these enum members everywhere they are used. Drawing, loading and saving must behave exactly as before.

Today the drawing code decides everything from the container type and bottom shape. The bottom-height getter returns 0 when the bottom is flat. The dimension arrows are drawn for vertical, horizontal and sphere tanks. The scale computation takes L as the largest extent for horizontal tanks when L exceeds H. The tank outline is an ellipse of diameter D for spheres and a line figure for the "Stock" type. Vertical and horizontal tanks get a rotated path, with L replacing H for horizontal ones. The fill-level rectangle reads Hmark against D for horizontal tanks and spheres. None of that logic is wrong. The problem is the vocabulary. The same tank kinds appear as Vertical/Horizontal/Sphere here and as verticalTank/horizontalTank/ballTank in the load/save code. "Stock" says nothing about the fact that this type is drawn as a characteristic line figure.

I'm settling on upper-case names that describe the geometry: VERTICAL_CYLINDER, HORIZONTAL_CYLINDER, BALL and CHARACTERISTIC for the container type, and FLAT for the bottom shape. I'll apply the same convention to the medium flags, so noCheck becomes NO_CHECK and none becomes NONE. I could keep the old names as aliases alongside the new ones, but that would keep the ambiguity I'm trying to remove. A clean rename lets the compiler find every use. Renaming only one enum would leave the convention half-applied, so I'm doing the related enums together.

The rename must not touch the numeric values. The load path writes plain integers into the parameter slot: 3 for the -1 angle, 1 for 0 and 0 for 90. The save path casts that integer back to EContainerType. So BALL, HORIZONTAL_CYLINDER and VERTICAL_CYLINDER must keep whatever values ballTank, horizontalTank and verticalTank had, or stored files will come back as the wrong tank. The comments beside those integer writes name the enum members, so they need to be updated to the new names. The comment about clearing flags before medium.init still says "noCheck" in prose. That is worth a look, though it is harmless.

Every switch and comparison in this drawing file changes to the new names. The fall-through grouping of the vertical and horizontal cases stays as it is, and so does the sphere/horizontal pairing in the fill-level branch. Other files that reference these members, such as the medium factory, dialogs and anything that switches on EContainerType or EMediumFlags, will fail to compile until they are updated. I'll let the build list them rather than search by hand.

For tests, I want to pin down that each stored integer still maps to the same tank kind. Loading angles -1, 0 and 90 should round-trip through save to the ball, horizontal and vertical windows with their original angle strings. I also want the drawing to be unchanged. A flat bottom should still give bottom height 0, and a horizontal tank should still size by L when L is larger than H. The fill-level exclusion should still measure against D for horizontal tanks and balls.